The game's server features (going online, the daily bonus, profiles, friends, the top list) cannot be exercised by the test suite, because tests have no server to talk to. Tests need a local server, seeded with data, that the game uses for the duration of each test and that stops cleanly afterwards.

The shared test base class resets the player loop, points persistentDataPath at a temporary folder and resets every static in the game assembly. In Dispose it deletes that folder. That static reset also puts cs_main.url_server back to its initial value. So a test that starts a server before booting could find the URL wiped on the next reset. I plan to restore url_server to the server's address right after ResetStatics whenever a server exists. Starting the server stays opt-in through a method, so tests that make no network calls pay nothing. A subclass such as ServerTests can call it from its constructor.

For the port, I open a TcpListener on loopback port 0, read the port it was given and close it again. There is a small race before the server binds, but it avoids clashes between parallel test classes. The server is seeded from seed.txt next to the test binaries, which will probably need copying to the build output. Dispose stops the server before the data folder is deleted. Tests should show that the game reaches this server for RTDO_online.php and that the server's Now can be moved forward for the daily bonus.